In the Invention, Craft and Character constructors and in InventionPopup, local lists are named with a leading underscore (_sprites, _legends). Elsewhere that prefix marks private fields like _image and _legend, so readers mistake locals for fields. Locals should follow the plain camelCase convention, with no change in behaviour.

In the Invention constructor, a local List<Sprite> named _sprites collects sprites and is then turned into Images. It takes the base sprite loaded from InventionImagePath plus Id, added even when null so that Images[0] always exists. It also takes any non-null sprites with suffixes _1 to _9. The underscore prefix is what the codebase uses for fields such as _image and _legend in InventionPopup, so in this method the local reads like a member. Craft and Character build their sprite lists the same way, and InventionPopup has a local _legends with the same problem. I rename all of them to sprites and legends so every site matches.

This is a pure rename. The loading order, the null handling, the 1-to-9 loop and the final ToArray stay exactly as they are. I check that no field or parameter called sprites or legends already exists in these classes, because the new local would shadow it. No new test is needed. The existing behaviour to protect is that Images[0] is present even when the base sprite is missing, and that legends still map to images by index.